MainCharacterAI is hard to read and review because many of its local variables have meaningless names: num, num2, flag, flag2, flag3, formation2, vector2, vector3, navMeshHit2 and skillByIndex with numbered copies. Someone reading the movement, attack-range, formation and auto-skill logic has to trace each one back to where it is assigned before the surrounding comments make sense. I want these locals renamed to say what they hold, such as the attack reach, the arrival radius or whether a skill is ready. Behaviour, public members and signatures must stay exactly as they are.

The class already carries explanatory comments on the tricky parts, but the comments and the code talk past each other. One example is the comment that GetMovePosition "returns true when the enemy is already within range num". The reader has to hold in mind that num is the reach taken from the reserved skill or from the current normal attack at m_nNormalIndex. The same float num pattern appears in three methods. Each time it starts at 0f and is overwritten from customDataFloat when that is non-null. It is always passed as the range argument to GetMovePosition. So attackRange fits every one of those uses.

num2 in the move update is a different thing. It defaults to 0.2f and becomes the NEXT_ATTACK_RANGE custom data while a skill is reserved. It is reset to 0.2f after an attack or skill is queued, and it feeds RangeCheck against the target's position or m_movePosition, once with the 0.5f slack added. It is an arrival radius, so arriveRange is better than reusing attackRange, even though it sometimes holds an attack reach. The flags get names from what sets them. In the auto-path branch, flag becomes true only when the path point equals m_movePosition, so it becomes reachedPathPoint. In special mode it is set after a special or end skill is reserved, so it becomes nextSkillReserved. In the auto skill routine the three flags mean "slot 0, 1 or 2 is off cooldown", giving firstReady, secondReady and thirdReady beside firstSkill, secondSkill and thirdSkill. In the swap check they become validSlot1 and validSlot2, matching the IsValidCharacterIndex(1) and (2) calls. In the formation code, formation2 is the per-slot transform returned by GetFormation. vector2 is the rotated and scaled offset, vector3 the world slot position and navMeshHit2 the navmesh sample. The shuffle index becomes swapIndex, and the NotCharWalkable bit becomes areaMask.

I am choosing rename-only over extracting helpers, even though the code invites it. The three near-identical attack-range lookups could become one method, and the three skill-ready checks could become a loop. But that would change structure in a class full of state flags such as m_bUpdate, m_nReservationSkill and m_bForceSkill, where subtle ordering matters. A pure rename keeps the review trivial: every change is a one-to-one substitution within a single method scope.

Scoping is the main thing to check. Every renamed identifier is a local, so nothing outside the file can depend on it. The new names must not shadow fields or collide with other locals in the same method. There are two cases to confirm. A local bool movePosition sits in methods that also use this.m_movePosition, and I leave it alone. And attackRange must not already exist in any method where I introduce it. Comments that mention the old names, such as "within range num", need updating too, or they become misleading.

Nothing else has to change. The class's public surface, the GetMovePosition and RangeCheck calls, the constants 0.2f, 0.5f and 5f, and the Random.Range(0, 2) choice all stay as they are. The order of the skill checks stays as it is, and the ordering of assignments stays identical.

Existing behaviour should be the test. A clean compile catches most slips, such as a missed occurrence or a name collision. Beyond that, a play-through should show the same results as before. Auto mode should still stop at attack range, and formation slots should still snap to the navmesh. Skill slots should fire in order 0, 1, 2 by cooldown. The swap choice should still pick a living, valid slot.